The music volume setting reaches only the challenge music, and only because the challenge's music player sets it on each track it starts. Other music, such as the main menu's, probably ignores the slider. The setting should govern all music, both live and at boot.

Today MusicManager applies the setting itself. It subscribes to GameSettings.properties.musicVolume in OnEnable, calls SetVolume on each handle it starts in Play, and re-applies the value from OnMusicVolumeChanged while a track plays. Any other music player would have to copy that wiring, and MainMenuMusic probably does not. I would rather route the value once, through the audio engine's music bus. The settings class then pushes musicVolume into AudioEngine.Settings.musicVolume, both in Load and whenever the value changes. MusicManager drops its subscription and its SetVolume call, so a handle keeps its own volume and the bus scales it.

That moves where the effective volume lives. This challenge test checks 0.4 on the build and live tracks, and it should now read the handle's output volume, meaning what the device plays, not the handle's own volume. The options tests should also check the menu music's output volume in three places: after moving the slider, after a reboot that loads the saved setting, and after a reset to defaults.